A spice sometimes fails to turn toward a new facing when it is moved or re-targeted. It can stay rotated the wrong way. Also, when a spice drops back to idle while a move target is still pending, the move is never finished. Spices should always end up facing the requested direction and should finish any pending move.

When the spice is moved to a new slot, and in the similar path near line 541, the code decides whether to start a facing turn by comparing m_faceFrom with a_faceDirection. But m_faceFrom is only the rotation the last turn started from, not where the spice is pointing now. If the last turn started from the very rotation now requested, the check sees no change and skips the turn. Likewise, if an earlier turn left the spice somewhere else, the check misreads the state. The correct question is whether the current transform.localRotation differs from a_faceDirection. In that case the code already resets m_faceTime and copies the current rotation into m_faceFrom, so only the condition needs to change. That test is an approximate quaternion inequality, so a rotation that is only nearly equal does not start a new turn. That costs little.

Separately, the branch that sets m_state to Idle leaves m_moveTarget set. Whatever OnMoveComplete normally does is then skipped. I call OnMoveComplete when a target is still pending, and I need to check that OnMoveComplete clears m_moveTarget and is safe to call from that point. Tests should cover a second move to the same facing from a different current rotation, and a move that ends in Idle and still fires completion once.